The sort-order getter for items stores the looked-up item index in a local named `num`, so it is hard to tell what the value means when reading the sort logic. The variable should carry a descriptive name, with sorting behaviour left exactly as it is, so the code is easier to maintain.

The getter calls `findItemDataWithIndex` on the `ItemManager` singleton with `this.ItemDataID` and receives the item's position through an out parameter called `num`. If no data is found, it logs an error and sets the value to 1000. It then adds the category offset held in `itemCategoryNum` and returns the total as `sortOrder`. The name `num` says nothing about what the value is, which is the item's index, so I am renaming it to `itemIndex` everywhere it appears. That covers the out argument, the fallback of 1000 and the final addition. I am keeping the compound `+=` inside the assignment and not reworking the expression, so the result is exactly the same.

It is a pure rename, so nothing observable should change. That includes the fallback for an unknown ID, the category switch and the returned value. Similarly vague locals in other files, such as `str` for a guide string, probably get the same treatment. A test should confirm that the sort order for known and unknown IDs is unchanged.